There is no shared way to turn the JSON text the server sends into the loosely typed shape the data layer reads: Hashtables for objects, ArrayLists for arrays, plain values otherwise. Records cannot be handed to the tables without it. It should also be able to give numbers and booleans back as text, and give null, not throw, when the text is not JSON.

Today the utility class only holds an interpolation helper, so nothing turns server JSON into the Hashtable and ArrayList records that the tables and the field readers expect. DBTable.UpdateDatas takes an ArrayList of Hashtables, and DatabaseTools reads each field through Convert.ToString with the invariant culture. So any parser has to produce those collection types and keep numbers culture-neutral. Rather than write a tokenizer, I lean on Newtonsoft's JToken.Parse and walk the token tree recursively. Objects become Hashtables keyed by property name, arrays become ArrayLists, and a JSON null stays null. Booleans become "true" or "false" when valueAsString is set and stay bool otherwise. Integer and float tokens hand back their underlying value, or its invariant-culture text. Anything else, such as strings and dates, falls to token.ToString().

Parse failures are caught as JsonException and give null, so callers can treat bad input as "no data" and need no try blocks. One edge is that the bool text is lowercase, which matches what the bool reader in DatabaseTools accepts. Another is that float text should never pick up a comma decimal separator under other locales. A test should pin down the nesting into Hashtable and ArrayList, the lowercase boolean strings, invariant number text, null values, and null for malformed input.